The delete command for pattern view groups wraps its confirmation caption and question formatting in redundant casts: a string cast on the localized text and an object cast on the group name. This clutters the code. The casts should go, and the dialog text should stay exactly as it is now.

The caption and question methods both call string.Format on a localized resource with the group's Name as {0}. Each one casts the result of LocalizationService.Localize to string and casts contextViewModel.Name to object. Neither cast does anything if Localize already returns a string, which the sibling code that assigns its result straight to a string suggests, and if Name binds to string.Format's object parameter without help. I'm dropping them so the calls read as plain formatting. The format keys, the {0} placeholder contract and the argument stay unchanged, so the output is identical.

The same cast cleanup runs through the related navigation bar and view group commands and models, where Action, ViewModel, IEnumerable, long and ConversationData casts go in the same way. One thing to confirm is that overload resolution does not change, for example that Name is not some type that would pick a different string.Format overload. A test only needs to pin that the caption and question still contain the group name, formatted from the existing resource keys.